The level scene that the scene table builds for play is missing objects the gameplay scripts expect. The popups have no info popup and no shared popup background. There is no 20-value gold coin that can be spawned at random points. Finishing the key's interaction leads nowhere: no cellar ladder, NPC or doors react. The key opens no doors. There is no hat reward pickup and no pot interaction. The basket trigger should also show its message as ordinary text, not as a tip. Without these pieces, levels probably break or silently do nothing when they reach those features.

Right now each level scene is registered with `Level` as its builder, and the "Cat" prefab is registered next to them. It builds the popups with a tip popup, an unlock-level popup and the GUI bindings. For pickups it creates Gold10, Gold100 and a Gem. It also creates an `Interaction` that starts inactive and gives 100 points on completion, plus a `KeyCollision` that masks on the player layer and points at that interaction. Last comes a `CustomTrigger` for the basket, which has `tipInsteadOfText` set. That is enough for the simplest level flow. The scripts around these objects, though, probably read more fields than the scene table fills in. Several references would be null at runtime, or nothing would react when a step finishes.

The coin spawner matters most. A `RandomSpawner` takes a list of objects to spawn and a list of spawn points. Its object comes from `Resources.Load("Gold20")`, so the name "Gold20" must resolve. I'll register it with `Engine.AddPrefab`, next to "Cat". I expect that is how loads by name get answered here, but that still needs a check. A small lambda is enough: it builds a pickup and sets `GoldScript.GoldValue.value20`. A separate method like `Cat` would be overkill for three lines. The spawn points are two child transforms under the spawner. The lists need `System.Collections.Generic`. Because `System` itself is not imported, `Object` in `List<Object>` still means `UnityEngine.Object`.

The key and ladder chain has to run from start to finish. I'll build a `ChangeStateAndMoveLadder` and give it an `NPC_AI` to change. That NPC gets an `Animation` and an `NPCAnimationSound`. The ladder also gets an `OpenDoors` for the cellar doors, with its own `Animation`, and a finish string. The interaction then lists the ladder as a receiver on finish, with method "proceed", and the ladder holds the interaction back. That back-reference is the cycle the scripts probably use to check completion. The interaction also gets a collider so the player can reach it. Separately, the key gets an event receiver of its own, a "KeyDoors" object with `OpenDoors` and an `Animation`, and the method name "open". So picking up the key opens those doors and also enables the interaction.

For the popups I add an info popup built the same way as the tip popup, with its widgets under its elements, and a "PopupBackground" panel. Other popup code likely toggles that panel. The hat is an `AddCustomStuff` pickup. Its reward is `RewardData` of type Stuff, hat type, index 2. It is not instant, fires through a trigger on the player layer, and is destroyed on collision. The pot pairs a `CallPotInteractionController` with a `PotInteractionController` on separate objects.

I drop `tipInsteadOfText` from the basket trigger so the message goes out as text. This fits the label controller no longer blanking its text, so labels now actually show what they are given. The level data also gains `gems = 6`, and gem unlocks now save resources explicitly. Those changes live elsewhere. Here I only make sure the level has what they touch.

A test should build the level scene and check the following. Loading "Gold20" gives a `GoldScript` with value20. The spawner has one object and two points. The interaction's finish receivers point at the ladder with "proceed". The ladder's NPC, doors and interaction are all set. The key's event receiver carries `OpenDoors`, and its method is "open". The info popup and popup background exist. The hat reward has the expected type and index. The basket trigger no longer asks for a tip.